Several local variables in the DMS file service have names that mislead the reader. Inside restore logic, a newly inserted file record is called a "delete log". An upload record is called "Delog". A list of chunk file paths is called "lines", and each chunk's bytes are called "cvs". A thumbnail path is called "newMp4Name". A scaled image path is called "scareImgName". Other names are capitalised like fields, or prefixed with "@". Two unused lists sit in the chunk-combining code. Please rename these so each name says what the thing is and remove the dead code, with no change in behaviour. This matters because the misleading names make the restore and upload paths hard to review safely.

The restore paths build a new DmsFileEntity by copying the old one with ObjectCopyHelper.Copy. They reset FileId to 0, set FilePath to the parent folder, and insert the result. That record is the live, restored file, yet the variable is named dmsFileDeleteLog. The real DmsFileDeleteLogEntity repository is used a few lines later, so a reader can easily mix the two up. I'll call the copy restoredFile. The upload entity that takes its FileId I'll call upload. In the second restore path the same rename reaches folderMap.FolderNameSon, which reads restoredFile.FileName.

The folder-creation and file-registration methods declare a local string FolderName. It starts as dmsFile.FilePath and falls back to the user's root folder.FolderName. It then feeds both folderMap.FolderNameParent and dmsFileNew.FilePath, so it is the parent folder name. Its PascalCase name also looks like the entity property FolderName. I'll name it parentFolderName, which matches the name the first restore method already uses. In the family-group method, @folder has no reason for the verbatim prefix, since folder is not a keyword, so plain folder works.

The two chunk-merge blocks each declare List<byte[]> paths, and nothing ever uses it. They also declare List<string> lines, which actually holds the paths built by CombineInside for each numbered chunk. I'll delete the unused list, rename lines to chunkPaths, and rename the loop bytes from cvs to chunk. In the second block the same list also drives the deletion of the chunk files on the "V" (video) branch, and all of those uses move together. The path passed as TsToM3u8's third argument comes from backupName with the extension replaced by ".jpg". Calling it newMp4Name is wrong, so thumbnailName fits. In the image-scaling method, scareImgName becomes scaledImageName. In FindFamilyDmsFolders, familyCollections and childFolder are really membership rows from FamilyGroupManagerUserViewEntity, so I'll use memberships and membership.

A few small cleanups sit alongside the renames. The download methods assign a FileStreamResult to result and return it on the next line, so I can return it directly. In DownloadFilePreview, physicalfileDirectory holds the scale directory, so I'll call it scaleDirectory. The stale "start" comment in TsToM3u8 goes too. I'm leaving the extra semicolons after the sequence.GetNo calls and the method name TsToM3u8 alone. Renaming a public method is a wider change than local cleanup.

I could go further and pull the duplicated chunk-merge loop into one helper, but I won't. The two copies differ: only the second one adds up FileSize and deletes the chunks. Merging them would change structure, not just names, and I want this change to be purely behaviour-preserving so review stays simple. Sibling services get the same style of local renames at the same time, so the naming stays consistent.

Edge cases are about scope. Each renamed local must not clash with an existing name in its method. For example, upload in the first restore method sits next to repository4, and restoredFile appears only inside the loop body in the second method. Every use site has to move with its rename, or the build breaks. This is a quick way to check completeness. No strings, sequence codes, or entity fields change. A regression test should confirm that a restored file row keeps its copied fields with the new FileId and parent FilePath. It should also check that chunked uploads still produce the same combined file and FileSize. Finally, it should check that the preview and download endpoints return the same content type and download name as before.